The EBatchState enum has a pile of alias names (Mashing, Rushing, Brew, ReadyToKeg and many more) that map onto a few real states. Different files use different aliases for the same state, so the code is hard to read and grep. Batch states should be referred to by one canonical name each, everywhere.

Right now BrewSummaryColumn switches on EBatchState.Mashing and EBatchState.Rushing. These are aliases declared in the enum for MashingBoiling and Packaging. The labels already say "Mashing / Boiling" and "Packaging", so the alias names only hide which state is meant. The same thing happens elsewhere. BatchListItem uses Brew, Contaminated and Put_On_Tap. JobDragIcon uses Clean, Cooking and Bottling. Other places use the uppercase forms. I want to delete the alias block from the enum, and every use site then has to move to the canonical member. That covers this file, BatchListItem, JobDragIcon, BrewMenuJobAssignmentItem, CharacterAnimationController, the GetStateAsString and IsDoneForever extensions, and probably more places still.

Keeping the aliases and just marking them obsolete is the gentler option. But aliases that share a value can't be told apart at runtime or in a switch, so they give nothing except confusion. Here the change is purely a rename, because Mashing already equals MashingBoiling and Rushing already equals Packaging, and behaviour stays the same. The main thing to watch is GetStateAsString. It currently names its cases through aliases such as FermentAndMash for MashingBoiling and NotEnoughSpaceInStorage for InStorage, alongside cases for Cleaning and Fermenting. After the cleanup each state should have exactly one case, with no duplicate labels. A build with the aliases gone is the real check, and a small test could assert the string returned for each state.